Most of the NAV grid's functions do nothing yet. Marking, field and table filters, "show changed only", copy and paste of object text, documentation export, comparing, compiling and activating the client are dead, and their keys (F7, Ctrl+F7, Ctrl+Shift+F7, Ctrl+F1, F11, Ctrl+V) are ignored. Several methods return placeholder values, such as null selections, empty object text or a constant true. Disconnect also leaves the old loading mode in place. I want the grid to behave like NAV's object designer so that objects can be found, marked, moved between grids and compiled from the editor.

Right now the grid class is mostly stubs. OnGridKeyDown, SetFieldText, OnPreviewTextInput, the marking methods, FieldFilter, TableFilter, ClearFilters, ActivateClient and RunFunctionWorker have empty bodies. GetSelectedNavObjects returns null. The GetCompleteObjectText overloads return "". IsChangedColor is null, and FunctionWorkerEnabled is always true. CompareSelected and CompiledSelected return true without doing anything. The type chooser handler writes CollectionViewSource's Filter directly with a type-only predicate, and Disconnect nulls tfsConnector but not the Tfs property. It does not reset loadingMode or typeLoaded either, so after a disconnect the grid still believes it is in client mode with types already loaded.

Filtering is the part with a real design choice. The view has a single Filter slot. If the type chooser, the marked-only view and the column filters each set their own predicate, the last one to run would wipe out the others. So I'm keeping the state in fields, markedOnly and a Dictionary from Field to RecordFilter, and routing every change through one ApplyFilter that combines the chooser's type, the marked-only flag and all the column filters. The chooser handler calls ApplyFilter too. SetFieldText builds a RecordFilter through RecordFilterHelper. An empty text, or a text that fails to parse, removes that column's filter. TableFilter clears the existing filters and takes whatever the dialog returns, and ClearFilters also turns off marked-only. The row fields (objectFields, CurrentField) live in the other partial file, and the columns are built from them, so the filter dialogs and the grid use the same field list.

Compiling can take a while, so it runs on a separate functionWorker rather than the loading worker, which keeps loading and functions independent. RunFunctionWorker packages the handler and its arguments in a BackgroundWorkerResultObject, raises OnFunctionWorker with true, and the completion handler raises it with false for the stop function. The completion handler reports e.Error, or reports Compiled or CompileFailed along with the ids of the objects that failed. FunctionWorkerEnabled becomes "not loading and worker not busy", and CompiledSelected returns false when there is no client connection or the worker is busy. The loading progress and completed handlers also start ignoring any sender that isn't the current loadingWorker. My guess is that a cancelled worker from before a Disconnect could otherwise report into a new load.

Edge cases. GetSelectedNavObjects must return an empty list, not null, because callers run ForEach on it. The ref overload takes CurrentItem and falls back to SelectedItem, so it can end up null. In the key handling I have to test Ctrl+Shift+F7 before Ctrl+F7 and plain F7, and read SystemKey when the key is Key.System. Typed text only opens the find dialog when a cell is current and the grid has focus, and whitespace is passed through. Copying with nothing selected falls through to the default behaviour. GetDocumentation returns null when no object has a marked block. Object text is concatenated in type and then number order so exports come out stable.

Several things change alongside this. NavObjectCollection needs SetObjectText, which replaces objects with the same type and number or adds new ones and can set Modified, and a static GetDocumentation. NavConnector needs Compile, returning the objects that failed, and ActivateClient. The toolbar switch gets a case for each function name. Disconnect resets loadingMode to None, clears typeLoaded and nulls Tfs as well, and the property's doc comment should say so.

Tests should pin down the following. SetObjectText replaces Table 18 in place, keeps Page 21, appends Codeunit 80 with Modified set, and returns false for text with no object. GetDocumentation includes only the lines between the markers, under an "Id Name" header, skips undocumented objects, and collects more than one block per object. Compile against a client returns exactly the objects it doesn't hold, and ActivateClient brings that client to the front.